When the app options are saved through SetAppOptions, the statistics-upload choice the user makes is not applied. Only the default temp folder and the language take effect. The upload-statistics setting should be honoured along with the other options, so that turning statistics upload on or off actually sticks.

SetAppOptions currently calls EditState on the PrinoraAgentSettingsStateManager. It builds a new PrinoraAgentSettingsState from the previous state, swapping in value.DefaultTempFolder. It then saves and applies the language. The incoming AppOptionsInfo carries IsUploadStatistic, but nothing copies it into the settings state. IsActiveUploadStatistic therefore probably keeps whatever the copy constructor carries over, and the user's choice is silently dropped even though the response echoes it back.

The smallest fix is to set IsActiveUploadStatistic from value.IsUploadStatistic in an object initializer on the state built inside EditState. That puts both changes into the same edit, so no second state transition happens. This only works if IsActiveUploadStatistic is settable at construction, so that needs checking. Any consumer of the state also needs a look, to confirm it picks up the new flag. A test should save options with the flag flipped both ways and check that the stored state reflects it while the temp folder still updates.